When a patient report is built from the documentation, the picker that lets the user tick which notes to include gives no readable view of each note's content. Users should see each entry's text the way the documentation tab shows it: the note text rather than stored JSON, treatments formatted, and editor RTF shown as plain text. That way they can tell notes apart before choosing them.

SelectableDokuItem wraps a PatientNoteEntity and an IsSelected flag, and nothing on it yields a readable text for the picker to show. Inhalt comes in several shapes. There is a JSON object with a "Text" property (the test uses "Text" together with "Nachtraege"), there is a treatment record, and there is plain content. Text pulled from "Text" may still be RTF from the editor. I'll add a read-only Text property that decodes these the same way the documentation tab does. I'll reuse PatientsViewModel.TryFormatBehandlungJson and the RtfHelper extraction and marker stripping, so the two views can't drift apart. A simpler StartsWith("{\\rtf") check alone would miss JSON-wrapped notes.

Edge cases come first. Inhalt can be null or padded with NULs, spaces or line breaks, so I trim those. Content that looks like JSON but fails to parse falls back to the raw string. A JSON object that mentions "Text" but has no string "Text" at its root gives an empty string. RTF is recognised only after unwrapping. The picker's XAML probably has to bind to Text, which still needs a look. The existing picker test should also pin that a note stored as {"Text":"Puls 72","Nachtraege":[]} shows exactly "Puls 72". Its header comment needs updating to say the list shows the notes' text.